In the auto-connect window, the one-time backup checkbox never appears, because it is left out of the window's stack of views. Even if it were shown, ticking it would not record the user's choice. Users need to see the checkbox below the two description labels and have their choice honoured.

Right now `_checkboxOneTimeBackupSetting` is built, but it is not passed to `_viewContainer.SetViews`. The stack holds the header and the two body labels (`_labelAutoConnectBodyBackup` and `_labelAutoConnectBodyKeepPhotosSafe`) and no checkbox. The `Activated` handler also sets `IsOneTimeBackup` from the checkbox's `Enabled` property. A control that is enabled is probably always true here, so the value has nothing to do with whether the box is ticked. Showing the checkbox while keeping that handler would make things worse: the UI would look as though it works, yet it would still report "one-time" every time.

I'll fix both. The checkbox goes into the stack right after the keep-photos-safe label, with top gravity. The handler reads `State == NSCellStateValue.On` instead. I'll rewrite the two comments so they state the real behaviour. I still need to check how `IsOneTimeBackup` starts out, because it should match the checkbox's initial state before the user clicks. A test should confirm the checkbox sits in the container's views after the second label, and that toggling it switches `IsOneTimeBackup` between true and false.